The board's move-length limit never takes effect during a drag. CheckMovementLimitation only guards a limitation value that no level can reach through play, so the drag is never capped. The limit should apply to real tile-limited levels, and every limitation constraint should be used and winnable by some level.

Today the LIMITATION_CONSTRAINT enum starts with MoveLimitation, described as a plain path with no limit beyond moveLimitationConfig tiles. The board's drag code only trims the path against currentMoveLimitation when the level's moveLimitation is MoveLimitation. The progress test therefore has to leave MoveLimitation out: it asserts that no level uses it, because the drag takes no tile under it. I plan to drop MoveLimitation from the enum so TileLimitation becomes the first value. The limit check in the board then keys on TileLimitation instead. I prefer this to keeping a value that no level can usefully carry. Level data probably stores the enum as an int, so the shifted values in the level assets still need a look.

The progress test can then simply require that every remaining limitation appears in some level. The board play test should show the path stopping at 5 entries, even when the finger jumps across tiles and the auto path fills the gaps.